The diagnostic and notification emails built for registrations and web-service calls print passwords, hashed passwords and access tokens in full. Anyone who can read those mailboxes can read the credentials. The mails should still show that a password or token field was set, but never its actual value. All other fields should stay exactly as they are today.

Right now this mail builder appends each field of `T` to `MailBody` and passes the value of each null-checked field through `HttpUtility.HtmlEncode`. `Password`, `ReadOnlyPassword` and `SmsPassword` are treated like any other field: if the value is not null, it goes into the body. Encoding only protects the HTML markup, not the secret, so the plain password ends up in the mail. I want to keep the label and the null check, because whoever reads these mails can tell at a glance whether a value was supplied. The value itself becomes a fixed "********". I rule out dropping the lines, since that hides whether the field was present. I also rule out showing a few trailing characters or the length, since that still gives away part of the secret.

When the field is null it stays out of the mail, as it does now. An empty string still prints the mask, which is fine. The same pattern appears elsewhere: the web-service access mail's `password`, the `HashedPassword` rows in the account balance and transfer mails, and the `AccessToken` line. These should get the same fixed mask. There are probably more builders, so I still need to search for other credential fields written with `HtmlEncode`. A test should check two things. First, for a known password, the body contains "Password: ********" and not the password text. Second, the line is absent when the password is null.